The image and video cue sessions each carry their own identical copies of the same output handling. Both have a per-frame fade-out loop, a helper that applies opacity to every output, and the teardown that unhooks preemption and disposes outputs. Any fix to fade or release behaviour has to be made twice and can drift between the two. I want one shared definition of this behaviour used by both sessions. Fade-out, preemption and disposal must keep working exactly as they do now.

Today ImageCueSession.FadeOutAsync calls _fade.StartFadeOut(duration). If that returns more than zero, it loops: it reads _fade.Opacity(TimeSpan.Zero), pushes the value to every output through a private ApplyOpacity, stops at zero opacity or once _preempted is set, otherwise waits VisualFade.FrameInterval, and swallows cancellation. DisposeAsync walks _outputs, unhooks OnOutputPreempted, and either calls DisposeDeferred or calls Clear then Dispose, depending on deferUntilPresentThreadIdle. VideoCueSession has the same code, and also calls ApplyOpacity from its render loop.

The fade loop depends only on VisualFade state, the outputs, and a preemption check, so I'm moving it into VisualFade as FadeOutAsync. It takes the outputs array, the duration, a Func<bool> for preemption, and the token. The preemption flag belongs to each session, so a delegate over Volatile.Read(ref _preempted) keeps the check re-evaluated every frame. Passing a bool would freeze it at the moment of the call. Opacity application and release are plain operations on an IVideoOutputSession[]. I'll make them extension methods in a small static class rather than a base class, because the two sessions share nothing else structural. Release takes the handler so each session can unhook its own OnOutputPreempted.

Behaviour has to stay identical. A zero duration still goes straight to PanicStop. Cancellation still ends quietly. One throwing output must not stop the others. The deferred versus immediate choice is still computed before PanicStop. The video render loop's call must move to _outputs.ApplyOpacity. Tests should pin that fade-out stops redrawing once preemption flips mid-fade. They should also pin that release unhooks the handler and picks DisposeDeferred or Clear followed by Dispose correctly.